Several screen test classes each carry their own copy of the logic that finds a stay's node in the nurse station's patient tree by in-hospital id. The copies differ slightly. Put this lookup in one shared place that every test uses, so a single definition exists to maintain.

Today StandInJobsTests has a private NurseNode that calls Single over the trvDocGroup nodes. WardCodesTests has Node, which takes an InpatientEntity and calls FirstOrDefault. Another class builds NodeText around Single, and a SelectPatient helper uses First with fully qualified DTO names. All of them filter on the tag being a Vw_bq_zybrlb_ydhlDTO whose Zyid00 equals the id. The id parameter is sometimes int and sometimes long. Only the cardinality choice differs, and that choice is part of what each test asserts: a unique node in some tests, maybe-absent in others.

So the shared helper on Stations returns an IEnumerable<TreeNode> of the matching nodes, takes a long, and lets each caller keep its own Single, First or FirstOrDefault. That way no test's expectation gets weakened or tightened. The DTO namespace import moves into the Stations file and leaves the callers. The WardCodes test that builds a throwaway InpatientEntity just to pass id 1001 can now pass the id directly. The existing tests already cover the behaviour, so they should still pass unchanged.